The admin shop tests are brittle and repetitive. Checks that a shop appears on the shop list or in the recycle bin search the page for the shop's name wrapped in tag brackets, which depends on exactly how the name is rendered. The domain used in the edit test is derived from the shop name. The product, news, coupon, photo and ad tests each repeat the same create-two, refuse-a-mistake, rename, delete sequence with different titles. I want the shop checks to rest on the row's own identity, and the repeated item scenario written once, with unchanged coverage of each page's refusal message and recommended filter.

Today every shop-list assertion looks for ">" & Name & "</" in the list or recycle bin page, both where a shop should appear and where it should not. That ties the test to how the list markup wraps the name. If the name is rendered inside a link with other text, shortened, or escaped, the positive checks fail. The negative checks pass for the wrong reason. Each row already carries a check box with name="ID" and the shop's ID as its value. That is the one thing on the row that identifies it unambiguously, so I will match on that through a small helper that builds the attribute string from the ID.

The edit test builds a domain from Name.ToLower plus ".example.com" and then looks for it followed by "已审核" on the list. A generated shop name is probably not guaranteed to be a clean host label. Building the domain as "shop" & ID gives a predictable value that is still unique per test run, and the assertion on the approval text stays the same.

The five content tests share one shape. Two items are created on a member-centre form. Their IDs are read from the admin list, newest first, and there must be exactly two. The older one, at index 1, is opened on the admin edit page, where a bad value is refused with a specific message and a new title is saved with "修改成功". The newer one, at index 0, is deleted, and the list should then hold the new title but not the deleted one. Only the form, list, edit page, field names, bad value and refusal text differ. I will write one helper that creates "Alpha" then "Beta", taking the title field first and the remaining field/value pairs after it. A second helper does the edit and delete, saving the title "Gamma" and optionally setting the recommended flag. Using the same fixed titles everywhere also lets the order test reuse the product helper and check for ">Beta<" and the absence of "Alpha".

I prefer this over a single helper per test, which is what the existing Products function does. Products only covers products and hard-codes the fields. A parameterised pair covers all five pages without each test hiding its distinctive parts. Product-specific checks stay in the product test itself: the price refusal "请填写价格" and the Tj=1 filter. The coupon test also keeps its Tj=1 check. Photos and ads have no recommended flag, so that argument is optional. When it is empty, only the title pair is submitted. The product edit previously also set P_Type; I am dropping that because nothing asserts on it.

Edge cases include the key search. It now runs before the edit and asserts that searching "Beta" does not return "Alpha". That works as long as neither title is a substring of the other, which holds for these three names. Each per-item ID is taken from the edit link pattern, with the page name regex-escaped only at the "?". The names I pass contain dots, which match any character, so they still find the links. Ads refuse an empty A_Url and coupons a StopDate of "soon". Both refusal messages are passed through unchanged.

The tests should pin down several things. Shops are found or not found by their ID row under each ComMark filter and across delete, restore and purge. Each content page refuses its own mistake, saves the rename, and drops the deleted item. The recommended filter shows the renamed product and coupon.